The packet classes hard-code their packet codes and parameter keys as bare numbers: 211 for the reward event, 205 for the friend request, key 11 for ids, key 20 for collections, and so on. Nothing says what a number means, the same key turns up under different meanings, and a typo would quietly send the wrong code. I want these packets, here and in the related request and response classes, to use the shared named codes instead. Every packet must keep sending exactly the same bytes on the wire, so existing clients and servers still interoperate.

Every packet class here overrides Code with a numeric literal: 211 for RewardEvent, 193 for SkillGaugeEvent, 216 for ConfirmMoveReq, 213 for ProxyReq, and so on. Every wire property carries a PacketParameter attribute with a literal key. The doc comments already spell out the reuse by hand: key 11 is a player id in the team invite event, TargetID in FriendReq and QuestId in QuestReq, and key 20 holds both the reward list and AvatarIds. To read any packet, you need a table kept in your head.

I will use the named enums from Scm.Common.PacketCode. The packet code becomes (byte)EventCode.X for events and (byte)RequestCode.X for requests, and the related response classes use ResponseCode. Parameter keys become (byte)ParameterCode.X: Id, Type, Collection, Name, Number, InFieldId, DestPos, Direction, Exp, TeamType, SkillGauge and SkinId. Keeping events, requests and responses in separate enums matters because numbers collide across them. 205 is both the FriendReq request and its response, 210 is both the quest request and response, and 181 is both the team invite event and the team invite request. A single enum could give each of those its own name only by letting its members share a value. The parameter names are deliberately generic, such as Id, Type and Number, because one key really does carry different things depending on the packet. A member per meaning would hide that those meanings share a slot.

I am not adding local constants inside each class, which is the lighter option. That would repeat the same numbers in many files and still give nothing one place to check them. A cast of an enum member is a constant expression, so it is allowed as an attribute argument, and the compiled metadata ends up with the same byte. Each file needs only a using for Scm.Common.PacketCode.

The one real risk is a wrong mapping. Every enum value must equal the literal it replaces. Otherwise a packet changes its wire code and the other side can no longer decode it. Some keys keep their literals for now: 131 for Gold, 136, 137, 118, 148 for CharacterUuid, 181 for CharacterId, 70 for the BattleID, and 16 for ProxyReq.ActualCode. Those probably either lack a clear named entry yet or need a closer look before I pick one. The ActualCode case in particular reads as an inner code rather than a generic type, so I would rather leave it alone than mislabel it. I also collapse the temporary array in the ConfirmMoveReq and MotionStatusReq default constructors into a direct assignment of a new short[3]. The behaviour is the same, and the dictionary constructors still do not allocate.

Other packet files move the same way: the quest and friend responses, ResetDeckCharaLifeReq, the target marker and select character requests, the character deck response, the team invite request and the team operation request. The remaining callers that compare against raw numbers, such as dispatch tables or switch statements on Code, still need a look. They probably keep working, but they should move to the same names so the two sides cannot drift apart.

A test should pin the wire format. For each touched packet, it should check that Code equals the old number and that the attribute keys read by reflection match the old keys, including whether each is optional. A round trip through the dictionary constructor for a packet with reused keys, such as QuestReq with and without QuestId or TeamInviteEvent with SkinId absent, would confirm that nothing shifted.